The tests for adding a note never check what happens to a camera photo. The app lets the user choose where photos are stored: the isolated store or the phone's picture gallery. A note is supposed to record that choice, but nothing checks it. A regression could send photos to the wrong place, or lose the path, without any test noticing. A test is wanted that covers both storage choices.

The existing test in this class saves a note with a recording. It then checks the wav bytes by reading straight from disk, through IsolatedStorageFile.Folder, Path.Combine and File.ReadAllBytes. The shared base now provides a Plik helper that reads a stored file from a backslash path. The base also provides a Jpeg byte array, and CameraCaptureTask.NextPhoto, which NowaNotatka uses to run the camera. So I can switch the existing assertion to Plik("nagrania\\bb.wav"). That also lets me drop the System.IO.IsolatedStorage using here.

For the new test, I first call SprawdzUstawienia so the default setting, "IsolatedStorage", is in place. I stage a photo and save one note. Then I switch to "Galeria" through UstawieniaViewModel.UstawPrzechowywanie, stage another photo and save a second note. NextPhoto has to be set again before each note. Probably the first capture uses it up, but that is worth a look. For the stored note, I check that its single ZdjeciaZApadatu path starts with "zdjecia\\" and that the bytes at that path equal Jpeg unchanged. For the gallery note, the recorded name should equal the name of the single picture in MediaLibrary. That "single" also shows the first photo did not go to the gallery. The new test needs System.Linq, Microsoft.Phone.Tasks and Microsoft.Xna.Framework.Media.